In the temp workers' window, saving a worker who is still active with an exit date in the past runs the dismissal before anything is saved. Whatever else was typed, such as the first name, entry date or exit reason, is lost, and a dismissed worker still goes through the rest of Speichern. Also, Löschen on a worker in edit mode ignores a typed exit date. The typed data should be stored first, then the dismissal offered. Löschen should use the typed exit date, as the employee window will.

Right now Speichern copies the mask into leiharbeiter and at once checks NochAktiv with an exit date before dbConn.GetDate(). If both hold, it calls LeiharbeiterLöschen(), and this comes before the plausibility checks and the save. LeiharbeiterLöschen takes the worker's lock, and that probably reloads him from the database, so the values just copied from the mask are thrown away. Only the original record gets dismissed. If the user says Yes, leiharbeiter ends up null, yet Speichern keeps going, which probably fails or at best does nothing useful.

I am moving the check to after the successful save, after the branch that returns false. That way the worker is stored exactly as typed before the dismissal question appears. If LeiharbeiterLöschen leaves leiharbeiter null, Speichern returns true, the same way Löschen ends. If the user answers No, the worker is kept, saved and still active. Inside LeiharbeiterLöschen, an exit date in the mask has to be used, and not only the database date when the field is empty. I only take it when tabVertraulichesLoaded is set, because probably only then does the date field hold this worker's values. The employee window gets the same reorder in its Speichern and the same exit-date rule in its Löschen, so both windows behave alike.

The test should cover a stored worker and a new one, each with a first name, both dates and an exit reason typed, and every question answered Yes. Afterwards the database row should hold exactly those values, be inactive, and the worker should be gone from the window and the list. Answering No should leave him stored as typed and still active. Löschen with a typed exit date in edit mode should dismiss him with that date.